The monster-siege schedule test cleans up by hiding only the two panels it opened and then waiting two frames. Anything else it caused to be built stays in UIMgr, which leaks state into later tests. The test should leave UIMgr exactly as it found it, so that tests stay independent of the order they run in.

Right now the test ends by calling HidePanel on ScheduleView and MonsterSiegeView and then running RunFramesUntil(() => false, 2). Hiding leaves those panels alive in dictAllPanel. Any other panel built along the way after Season is not touched at all. The harness already has a snapshot-and-restore pair, Panels and DestroyPanelsSince, which other tests probably use. So I take a snapshot right after Season and Drain, before the test opens its own panels, and at the end I call DestroyPanelsSince with it instead of hiding panels by hand.

For this test the harness needs a small extension. The snapshot should record whether each existing panel was visible. That lets DestroyPanelsSince destroy everything built since the snapshot and also show again any panel that was visible then but has since been hidden. The two-frame wait moves into the helper, so the test no longer needs its own. A good check is that after this test, dictAllPanel holds exactly the snapshot's keys and those panels have the same visibility as before.